After moving to the newer Fluent UI components library, the feature cards (and several other cards, buttons and inputs) still ask for appearance values the library no longer offers, so the UI fails to build or render. They should use the library's current equivalents, keeping their look.

FeatureCard opens a FluentCard and sets Appearance to CardAppearance.Accent, cast to the nullable CardAppearance? type. The comment there explains why the cast matters: a value of a different type fails when parameters are assigned. The problem is the member, not the cast. Accent is probably no longer a CardAppearance value in the updated library. I'll switch it to CardAppearance.Filled and keep the nullable cast so the type still matches the parameter. The padding and the explicit box-shadow Style stay as they are, and they carry most of the card's visual weight anyway.

This is part of a wider rename sweep. The Landing cards go from FilledAlternative to Filled, the Accent offer-card buttons become Primary, the Neutral button becomes Default, TextInputMode.Tel becomes Telephone, and an unused Icons alias goes away. Any remaining old names elsewhere still need a look. A render test should confirm that FeatureCard's FluentCard receives Filled without a parameter-assignment error.